When the screen builds the recipient string for the email reset prompt, it reads from the wrong permit-name list and fails when that list is missing. Later, a caught exception also pops a user-facing error. Neither should interrupt the user.

Today the recipient string is built from ViewModel.objRetrievePermitNameMultiList.objRetrievePermitNameList, joining each MailID with ";". If that wrapper is null, or the recipients actually live on objRetrievePermitNameList, this throws or compares against the wrong data. The existing check already treats an empty string as "nothing to reset", so I read from ViewModel.objRetrievePermitNameList instead. When it is null, I yield string.Empty and let the existing check skip the prompt rather than adding a separate branch. The inner objRetrievePermitNameList could probably also be null; I still need to check whether the view model always initializes it.

The catch block near the end of the file currently calls ViewModel.ProcessError, which probably shows the message to the user. For this failure I only want it recorded, so I send ex.Message to ZENDATROLog.Debug instead. A test should pin down three things: a null permit list produces no prompt and no exception, an applicant-only recipient produces no prompt, and another address does prompt.